Several forms add rows to grids by cloning the RowTemplate, filling the cells, and then adding the row. Each copy carries the same Mono comment. Under Mono, Rows.Add(values) raises RowsAdded before it sets the values, so every call site has to repeat this workaround. I want one shared way to add a pre-filled row, so the workaround and its reason live in one place.

Today the basket, favourites, goods search, waybill card, EGAIS import, kit expansion and sales return each do the same three steps. They clone the grid's RowTemplate as a DataGridViewRow, call CreateCells with the grid and the positional values, and then call Rows.Add on the row. Each copy carries a comment explaining why. The RowsAdded handlers read the new row's cells, and under Mono Rows.Add(values) fires RowsAdded before it writes the values. One caller, kit expansion, needs the index that Rows.Add returns.

I'll put a shared helper in Funcs. It takes the grid and a ParamArray of values and returns the index from Rows.Add. The explanation goes in its XML summary, written in Russian like the other docs there. Each call site then shrinks to a single call, and its own Mono comment goes away. ParamArray keeps the positional Nothing placeholders and trailing counts exactly as they are now. One thing still needs a look: a call site that passes a single array as its only value would be expanded rather than kept as one cell. Tests should check that RowsAdded sees the filled id, and that the returned index matches the new row.